In the game-type library, a type that failed its check shows "Failed its check (…)" followed by the first line of the full check detail, not the short summary of what went wrong. Creating a blank type, or opening the library root, also makes callers pass an explicit null. The status should read clearly and those calls should be simpler.

The status text takes the last check result. It reports "Valid (checked …)" or "Failed its check (…): " plus FirstLine of the result's Detail. The first line of a full detail dump is often not the sentence that explains the failure, so I switch it to the result's Summary and keep FirstLine so the row stays on one line. I still need to confirm that the result type exposes Summary and that it is filled in for rejected results; a blank Summary would leave only the prefix. A test should pin the failed text to the summary's first line and leave the accepted text unchanged.

CreateNew already copes with a null from, which starts a type from scratch. OpenFolder already falls back to the library root when entry is null. I give both parameters a null default rather than adding overloads, so existing callers compile unchanged. Separately, MatchType probably now resolves ambiguously between the imported namespaces, so I add an alias that pins it to CyleMex.Model.MatchType. That is narrower than dropping either using directive.